When a test recording fails partway through, for example while recording, merging or playing, the dialog shows the error but leaves behind the temporary WMV file. If the capture encoder was created just for this test, it is also left undisposed. Repeated failed tests therefore pile up temp files and hold device resources. A failed test should clean up whatever it created before reporting the error.

Right now the test-recording handler declares `filePath` and the local `captureEncoder` inside the try block. The catch block cannot reach either of them, so when an exception is thrown it only shows the message box. A freshly created encoder, made when `_captureEncoder` is null, is never disposed on that path, and the temp file from `GetTempWMVFilePath` is never deleted. I'm moving both declarations above the try and initialising them to null, so the catch can see what was actually created.

In the catch I dispose the local encoder only when `_captureEncoder` is null and the local is non-null. When a shared encoder already exists, the local probably refers to it, and the dialog still owns it. On the success path the encoder is already disposed, so I set the local to null right after that. Otherwise an exception during playback would dispose it a second time. Both cleanup steps swallow their own exceptions so the original error still gets reported. A test should force a failure after the encoder and file exist, then check that the temp file is gone and that a shared encoder is left undisposed.